The shot script has leftover duplication: one case of the size switch assigns shotRange twice, and the shock-wave branch computes two identical scale factors for the projectile and its shock wave. Behaviour should stay the same, but the redundancy should go, like the other unused locals being cleaned up across the game scripts.

In ShotScript_v2 the case that sets trailWidth to 0.3f and trailLifeTime to 4.0f assigns shotRange = 12.0f twice in a row. The second assignment does nothing. Further down, the shock-wave path computes scale and scale2 from the same expression, 1f+((size-1)*0.5f). It uses scale for the shot's own localScale and scale2 for the instantiated shockWave object. The two values are always equal, so the second variable adds nothing, and keeping it invites someone to change one and not the other without meaning to.

I'll drop the repeated assignment and apply scale to both objects. I'm not adding a separate factor for the shock wave. The comment above it says size 3 scales both to 2, so they are meant to share one value. The Destroy timings of 0.4f and 0.5f stay as they are. This matches the dead-local cleanup in the other scripts. A quick check should confirm that a size-3 shot and its shock wave both end up at scale 2, and that case 3 still gives a range of 12.